The HUD health bar in the host-built game scene is set up with the slider's default range, but the health slider script reports health as a percentage. The bar therefore does not show the player's health correctly. The bar should span 0 to 100 so it displays the right amount. The mining test should check the bar's value rather than a "health / max" text. The furnace check in the crafting test should explain itself when it fails.

The scene builder creates a Slider under HUD/HealthSlider and gives it to CHealthSlider as its "slider", but it leaves the range at Unity's default. CHealthSlider writes health in percent, so the range has to be 0..100 or the bar is wrong. The fix belongs where the bar is built: set maxValue to 100 and add a comment that the script works in percent. Changing the script to match the default range is the wrong way round. The mining test currently asserts on the Text label showing "health / max". That label probably does not carry that value, and it is the bar that matters here. So the test should compute 100 * health / maxHealth and look for "HealthSlider/Slider [slider] <percent> (0..100)" in Show().

The percent needs to be formatted with the invariant culture so a decimal comma never breaks the match. That requires using System.Globalization. The float arithmetic has to be the same as the script's, or the printed value could differ in its last digits. That is worth checking.

Separately, the IsNearFurnace assert gives no context when it fails. I will keep the position AimAtGround returns. The message will carry the block type there, that position, the player's position and Menu(), so a failure shows where the furnace went.